Singleton access is written out as the generic base form, such as MonoSingleton<GameInfo>.Instance, at every call site. That clutters lines and makes call sites read inconsistently. Every access should use the plain TypeName.Instance form, with identical runtime behaviour.

In this class, IsLastStageCleared compares the RACECLEAR stat from GameInfo against curStageId. StageClear increments that stat and then asks GameLogic whether a race stage curStageId + 1 exists. Both calls reach the singletons through MonoSingleton<T>.Instance. Since GameInfo and GameLogic probably derive from MonoSingleton of themselves, the static Instance is inherited, and GameInfo.Instance resolves to the same member. Writing it that way is shorter and will match how RaceManager itself is reached from other UI code. I'd rather not add wrapper properties or cache references in fields, because caching could capture an instance before it exists.

This is purely syntactic. The >= comparison, the early return, the increment by 1 and the stage advance must stay exactly as they are. The same rewrite has to go through UIReady, UIChallenge, SkinTable, UITailButton and the other managers' callers. A test should confirm that StageClear still bumps RACECLEAR and advances curStageId only when the next RACE info exists. The project also needs to compile, with every T.Instance resolving.